The parameter data model has no way back to the commissioning info's ParameterInfo. Once a parameter has been loaded and edited as the model, it can't be handed to code that expects ParameterInfo unless each caller copies fields by hand. I want a single conversion that keeps name, kind, description, limits, unit, read-only and visibility, packs the attributes into flags, and joins categories with ';'.

Today this data model class holds a parameter as properties such as Name, DataKind, Description, Attributes, Tags, DefaultValue, Min, Max, Unit, ReadOnly and Visibility. Nothing turns it back into a ParameterInfo, which is the shape the commissioning side and the legacy/cpco loaders work with. Two fields differ in representation. ParameterInfo carries attributes as a uint flag field, while the model keeps a collection of attribute values. ParameterInfo keeps categories as a single TagsString, while the model keeps a list of Tags. Unit maps to UomSymbol.

I'll add a ConvertParameter method on the model. It folds Attributes with a bitwise OR starting from 0u, casting each value to uint, and joins Tags with ";". The fold needs System.Linq. An empty Attributes gives 0, and empty Tags give an empty string. A null collection would throw, so I should check whether the model can hold nulls. A test should pin down the flag OR of several attributes, the ';' join, and the Unit-to-UomSymbol mapping, and ideally that the result matches the original ParameterInfo after converting to the model and back.